Every single-string tooltip set up with Tooltip_CreaSuper still passes a trailing Nothing. In ctrWizard_cc this covers the tooltips on cmbTipoCalcolo, txtG and txtV, and in the main form it covers the drawing-toolbar buttons. These '|'-separated "title|body" calls should use the plain form, with no dummy argument, so they read consistently and stay easy to maintain. The tooltip text and how it behaves must not change.

In the wizard setup code, SuperTooltip1 is created with a Segoe UI 10 font. Three tooltips are then registered through TERMOLOG.Strumenti.Tooltip.Tooltip_CreaSuper. Each one takes the tooltip object, a control and a single "header|body" string, and ends with an explicit Nothing. A comment in the main form calls this the four-argument form and notes that some strings carry a third '|' segment. So the last parameter is probably the one the helper's signature lets callers leave out, or there is a three-argument overload, and Nothing here adds only noise. I am dropping it from cmbTipoCalcolo, txtG and txtV here. In frmMain the selection, transform, extend and draw buttons get the same treatment. Calls that pass a resource image, such as btnDisegno_Ruota_90 and btnDisegno_Modifica, keep their extra arguments. I am not trying to fold them into one style.

Before this compiles I still need to check that Tooltip_CreaSuper takes a three-argument call with a string, either as an Optional parameter that defaults to Nothing or as an overload. I also need to check that this call reaches the same code path, so the header/body split on '|' behaves as before. The strings themselves stay unchanged. A check worth adding is that the tooltip on txtV still shows "Volume interno" as its header and the full body after it.